In the AI-turn script, several names say something other than what the code does. The coroutine started after the AI shoots is named as if it waits one second, but it waits two. The one that waits before the game starts is named for three seconds, yet it takes its delay as a parameter and is called with 1.5. In the AI's target selection, the two squared distances are called curTarget and curTarget1, which hides what they measure. The names should match what the code does so the file is easier to read and change safely. Behaviour must stay exactly the same.

The AI turn script has two timing coroutines and a target-selection routine whose names mislead. Wait1SecForShoot is started when the AI's shot finishes, and its body yields WaitForSeconds(2f), so the "1Sec" in the name is false. Wait3Sec takes a float sec and waits that long; the only call here passes 1.5f while the player is placing the cue ball, so the "3Sec" is false too, and the name says nothing about its purpose, which is to wait before the game starts. Anyone changing a delay has to read the body to learn the real value, and the name goes stale the moment the number changes.

I want names that describe purpose rather than duration: WaitForShoot and WaitForStart. Putting the corrected number into the name, say Wait2Sec, would fix it today, but the name would go wrong again the next time someone tunes the timing, and for WaitForStart the duration is a parameter anyway. A name based on purpose stays accurate. In the human-player script the same clean-up seems to be under way, with Wait3Sec becoming WaitForStart and Wait2SecForChange, which actually waits 9f, becoming WaitForChange. Using WaitForStart in both scripts keeps them consistent.

The target-selection loops are the other problem. In each foreach over balRou, balJ and balR, curTarget holds diff.sqrMagnitude, the squared distance from position to the candidate ball, and curTarget1 holds the squared distance from position to IAtrou, which GetTrouProche has just set for that ball. Neither value is a target, and IAtarget is the actual target. I will rename them to curDist and curDistTrou so the comparison against dist reads as a sum of two distances. I am not changing what is measured: curDistTrou is still measured from position, not from the ball. Whether that is the intended heuristic is a separate question and is not part of this rename. The same four-line pattern repeats across the branches, and every copy has to be renamed the same way so that none still uses the old names.

Nothing else in the logic moves. The 2f and the 1.5f stay as they are, the `if (start)` check after the wait stays, the order of GetTrouProche and the distance reads stays, and the strict less-than against dist stays. Because the coroutines are started with StartCoroutine on a method call and not a string here, the compiler will catch any call I miss in this file. Other scripts might still start these coroutines by string name, or call them through references, and that still needs a look, because a string-based StartCoroutine would fail silently at runtime instead of failing to compile. The methods are not public, so outside callers are unlikely, but I will search the project for the old names anyway.

The locals are scoped inside each foreach, so renaming them cannot collide with fields. I only need to be sure that neither curDist nor curDistTrou already exists as a member, which would cause shadowing. The outer dist variable and IAtarget keep their names.

A test should confirm that nothing changed in behaviour. After the AI shoots, the follow-up logic should still run after two seconds, and the start sequence should still run 1.5 seconds after the ball is placed and dragging stops. For a fixed layout of red and yellow balls and a fixed reference position, the AI should pick the same IAtarget as before, including when two candidates are tied, where the first one in iteration order must still win because the comparison is strict.